When a war-point discount event is running, starting a mission with a helper still checks the player's war points against the full mission cost. The task panel shows the discounted amount, for example "Need: 3", but a player who has exactly that many points gets the refill window instead of the battle. Starting a mission should use the same discounted cost the panel shows, both to decide whether the player can afford it and to decide how much is taken. Otherwise the event looks broken to players.

In TaskAndFriendChoose, the accept handler compares UserInformation.warPoint against GameGlobal.selectedTask.costWP, the undiscounted cost. If the player has enough, it goes on to CheckPower; if not, it opens the refill window. The displayed cost probably already has the discount applied, so the check and the label disagree. The current helper test expects a deduction of 5 from whatever the record held, which fits the full cost being charged.

I'll make the check scale costWP by NoticeAndActivityData.wpCostPercent and round up with Mathf.CeilToInt. Rounding up avoids undercharging on fractional costs, and it matches the shown "Need: 3" for a half-price discount. The comparison stays >=, so a player holding exactly the discounted amount passes. The amount the server takes must use the same discount and rounding, so I still need to check the go-battle path. If the client lets the player in and the server then charges the full cost, the player ends up with a negative balance or a failed request.

For the test, I'll seed the record with 3 war points, add a type-5 bonus at 0.5, and call NetworkCenter.GetEventData() so the client picks up the activity. Then I'll assert that the panel shows "Need: 3", that after accepting both the server record and UserInformation.warPoint are 0, that friend points reach 10, and that the battle scene loads. The discount activity is global server state, so the test setup must remove any type-5 activities so one test's discount cannot leak into others. This test no longer covers the "short on war points" branch, so that path may deserve its own test.